When the dataset's configured demography data folder does not exist, the preferences page should flag it through its error provider, just as it flags a wrong record count. Today the check is tied to one data file, not to the folder the user configured.

The page's validation, and the test AWrongRecordCountOrAMissingDataFileGetsItsMessage, treat a deleted data file (data.Bds) as the missing-data case. The folder the page reads its data from comes from the dataset's registry property DemographyDataDir1, so the more useful check is whether that configured folder exists. That covers a mistyped or moved directory, not only a lost file. I still need to look at how the page resolves the folder and where it raises the errorProvider1 message, and probably move that check to the directory.

In the test, I stop deleting the file. Instead I point DemographyDataDir1 for the "PrefsTest" dataset at a "missing" subfolder next to data.Bds, using BARegistryUtilities.SetDatasetProperty. Then I open the page and expect the error on numOfItemsToAnalyzeCombo. I rename the test to AMissingDataFolderOrAWrongRecordCountGetsItsMessage so the name says what it checks. PreferencesData probably needs to restore or clean up that registry value on dispose so other tests are not affected. I should confirm it does.